The import of a district file currently logs 'Success' even when some of its steps fail, and the last error is never shown. Imports should be reported as failed whenever any step fails. Once that happens, the test district files must look like real ones. Today they are just a copy of the centre's database plus a Version row and one extra row, so every step that reads district-only data would fail. That would make good imports look broken in the tests.

The DistrictFile test helper copies this centre's database, adds a Version table with one row, runs the caller's extra row and encrypts the result into a district file. The import code gives each step its own try/catch and keeps only the latest exception in e. Because e was never raised, a district file missing tables still imported "successfully" in the tests. I am changing the import to throw e after the steps, in both dbImport and the second import routine. After that, a fixture missing anything a step reads will fail the whole import. That is a fixture gap, not a real failure.

So the helper should build a file that has what the district supplies. That means empty PCAveragePaddy, PCBufferLimit, FarmerRegUpdate and FarmerCreditBookUpdate tables, with the columns the import steps probably read. It also means a Trans_Agency_Name column on TransporterTable, filled from Transporter_Name so each transporter keeps a name. I create these tables empty on purpose, so the steps run without changing any data the tests check. I don't want to loosen the import or catch errors in the tests, because that would hide the exact failures the new throw is meant to report. I still need to check the column lists against the queries in each step, since a mismatch would now fail loudly. The tests should confirm that a complete district file imports without error and that the caller's extra row still arrives.